The remote agent has two robustness problems. A pack download whose connection stalls mid-body can hang forever, even though the request is meant to be bounded by its 10-minute timeout. After the agent corrects a PC clock that runs ahead of the dashboard, the retry is still signed with timestamps that are too far ahead. Both should recover on their own.

In the download loop, the response stream comes from ReadAsStream(cts.Token), but each body read is a plain net.Read(buf, 0, buf.Length) with no token. The 10-minute cancellation then probably only covers getting the headers. If the server stops sending partway through, Read can block with nothing to end it. The loop is synchronous, so I keep it that way and switch to ReadAsync(buf, cts.Token), waiting on it with GetAwaiter().GetResult(). That puts every read under the same 10-minute deadline. The maxRead size check and the temp-file handling stay as they are. A test should stall a body after some bytes and expect the loop to end once the token fires.

In the clock-correction path, DecalageMs is updated, but DernierEnvoi and DernierEnvoiTicket may already hold values taken from the fast clock. If the next timestamps are kept monotonic against those, the retry would still be signed ahead. So I clamp both down to Now() under _gate before SaveState, using Min so correct values are left alone. A test should recalibrate from an ahead clock and check that the next signature uses the corrected time.